When a page request for the business leaderboard fails, the list gets stuck. An error box appears, but the failed response is still parsed, and a missing response likely throws. After that, scrolling never loads more rows until the leaderboard is refreshed. The wanted behaviour: show the error once and end the loading indicator. Once the user scrolls again, ask for the same page again. Do not retry against a failing server on every frame. The other paged scrollers need the same fix.

Right now the request callback only shows a message box when `!response.IsSuccess`, then goes on to `LoadData(response.DataAsText)` and `Screen.EndLoading()`. If `response` is null, that dereference probably throws, so loading is never ended. On a non-success response the error body is parsed as page data. Either way `_Fetching` probably stays set, since it is cleared when a page arrives. `Update` returns early while `_Fetching` is true, so no further page is ever requested until `RefreshLeaderboard` runs.

The obvious alternative is to clear `_Fetching` in the failure branch. That is wrong here. The user is still at the bottom, so `Update` would fire the same request on the next frame, and keep showing error boxes while the server is down. Instead I'll treat a null or unsuccessful response as a failure. In that case I show the message, end loading, return without touching `LoadData`, and record the normalized scroll position in a field that holds -1 when nothing has failed. In `Update`, before the `_Fetching` check, a recorded position that differs from the current one clears both the field and `_Fetching`. The next page check then runs as usual. `RefreshLeaderboard` also resets the field so a stale failure cannot unblock a fresh list. I still need to check whether `_pageNumber` is advanced before or after a successful load, so a retry asks for the same page.

Tests should pin down four things. A failed request does not trigger a second request while the position is unchanged. A scroll after failure triggers exactly one new request. A null response raises no exception and ends loading. A refresh clears the failure state. The players, search, customers and VIP scrollers get the same treatment.